The CANny_EcbTcp target string accepts several IP addresses but only one controller index, so a gateway with modules on more than one CAN controller needs a separate run per controller. The controller index should accept a comma-separated list, and every listed IP should be programmed on every listed controller in a single run.

Today `FdCanStandardBootloader.Start` with "ip=127.0.0.1,127.0.0.1; controllerIndex=0" works through each IP on controller 0. Each target logs a "---- ip/index ----" header and finishes with "Operation completed.". So the existing test expects two "127.0.0.1/0" headers and two completions. The controller index is probably parsed as one integer. I want it parsed as a list, handled the same way as the IP list.

I could pair IPs and indices by position, but that forces both lists to be the same length, and a gateway usually exposes several controllers. I'll expand the cross product of IPs and indices instead. With two IPs and indices 0,1 that gives four targets, so "127.0.0.1/1" should appear twice and "Operation completed." four times. The test should pin exactly those counts.

A single index must keep working, and spaces around commas should be tolerated. MesSy2FD also uses the controller index, so its parsing probably needs the same list handling. The controller index box in the MileRa UI, which is enabled only for those two devices, may need its hint or validation checked.